The map's locked-rewards banner for the level-up challenge has no test. It should show the first challenge reward that lies in a world the player hasn't reached yet, using the chest that matches that threshold. Tapping it should open the reward detail popup for the right level and list that threshold's rewards. Without a test, a break in how the banner picks its threshold, chest or target level would go unnoticed. The existing level-up challenge test also builds its challenge and reward-item prefab inline, and a second test would need the same setup.

There is one level-up challenge test, `LevelUpChallengeCountsNewLevelsAndPaysItsChestOnTheMap`, and it does all its own setup. It builds an event definition and a schedule with two hard-coded thresholds, seeds the server, goes to the map, and looks the event up in `LiveEventService.Events` under `"levelup_" + end`. Later it loads the `LiveEventReward` resource, adds a `PopupReward`, and wires its quantity text and icon. A banner test needs the same start and the same reward-item prefab, but with different thresholds, so copying the block would duplicate about twenty lines.

I'll pull the start into a static helper that takes the thresholds as `params object[]` and returns the `LiveEvent`. The schedule becomes a one-line anonymous object that uses the parameter through a property shorthand, so the JSON still has a `thresholds` field. The definition and the end time stay inside the helper, and so does the lookup key, which only the helper knows. The reward-item wiring becomes a second helper. I'm not making the helpers take a definition or dates, because neither test needs to vary them. The existing test then passes its two thresholds (1 and 3 new levels) and keeps all its assertions. Only where the challenge is obtained and where the reward-item prefab is wired change.

For the new test I pick thresholds of 5 and 30. The player starts at level 1, so level 6 is still in the player's own world and level 31 falls in world 2. The banner should therefore skip the first threshold and show the second. With two reward prefabs, `SmallChest` and `BigChest`, assigned by threshold index, the second threshold should produce a `BigChest(Clone)`. I check that through the parent name of the first `Button` under the reward container. That pins down both the "later world" filter and the chest choice. If the banner just took the first threshold, the test would see `SmallChest`.

Setup order matters. The banner GameObject and its `view` child start inactive, and I only activate the banner after setting `view`, `rewardContainer` and `rewardPrefabsList` through `TestEngine.SetField`. Probably the component reads its fields in `Awake` or `OnEnable`. Leaving `view` inactive lets me assert that the banner itself turns it on when a locked reward exists. Each chest prefab gets an `Image` child, which the banner probably sets a sprite on. I need to confirm in `LockedRewardsBanner` that the button really sits directly under the instantiated prefab root, since the parent-name check depends on it.

The detail popup prefab needs its serialized fields filled, or it would fail on open. These are a header image with a sprite list, a rewards container, a `LiveEventUITimer` with a text, and a `LocalizedText` banner with a localization key. The reward items inside it come from the shared reward-item helper, so that helper must run before the click.

After clicking and running two frames, the test should check three things. The current popup's type is `LevelUpChallengeRewardDetail`. Its config, cast to `LevelUpChallengeRewardDetailPopupConfig`, has `level` 31, which is the player's level plus the threshold amount. The first `PopupReward` shows "300", the second threshold's coins. Together these show that the click carries the right threshold through to the popup, not just that some popup opens.